When a source list contains both phi and sign group traits, its combined group trait type comes out wrong, so the check that keeps unsuitable colour-difference formulas away from parametric-only items misbehaves. Mixed lists should be classified as the multi-angle (L and DP) group.

Right now, when both phiGTraits and signGTraits are non-empty, groupTraitType is set to the flag combination SignGTrait | PhiGTrait. Later, inside the loop over source.Items, the same combination is compared for equality to decide whether IsPrametricListItem must be consulted for each item. The combination is wrong for a list that carries both traits. It probably should describe the multi-angle grouping, Multi6AngleL | Multi6AngleDP. With the wrong value, code elsewhere that reads this type probably treats the list as the wrong kind of group.

I am changing both places together, the assignment and the equality check. If only one of them moved, the comparison would never match and the parametric filtering would quietly switch off. Lists with only one kind of trait do not take this branch, so I leave them alone. Other code that still tests for SignGTrait | PhiGTrait needs a look. A test should cover a mixed-trait source, checking both the resulting type and which parametric items are filtered, plus a single-trait source that stays as before.